The calibration password box validates 6-character passwords with its own inline rule, separate from the one used at registration. The two copies can drift apart, so a password that registration accepts might be refused in calibration, or the other way round. Calibration should accept exactly the 6-character passwords that the registration check accepts. On success it should still unlock calibration and clear the box, and on any failure it should still show the "密码错误" message.

Inside the `Text.Length == 6` branch, the handler currently works out validity by itself with a block of parsing and comparison logic. It has two separate rejection paths that each show `csv.Language.GetLanguage("密码错误")`. On success it sets `Form_Calib.Task.IsPassword = true` and clears `textBox_calib_password`. This is the same kind of check that registration does through `ProjectInfo.IsCheckPasswordOk`, but it is a second, hand-maintained copy. Any change to one will quietly break agreement with the other. I would rather call the shared check directly than keep the local copy in step or pull it out into another helper here. Then there is a single definition, and calibration follows registration automatically.

After the change, the branch becomes one conditional. If `IsCheckPasswordOk` accepts the text, it sets `IsPassword` and clears the box. Otherwise it falls through to the existing else branch, which shows the error message. The outer length check and the other branches stay as they are. Before relying on the shared method, I need to confirm it handles the awkward inputs the inline code guarded against. Text that does not parse, or that does not decode to a real date, must be rejected and must not throw. Its result should also match what this screen expects for the current time. A test should check that a password registration accepts also unlocks calibration, that one registration rejects shows the error and leaves `IsPassword` unset, and that malformed 6-character input does not throw.